On the one-player team-selection screens for the World Cup and Champions League modes, clicking a UI element that is not selectable throws a NullReferenceException. This can happen with no team chosen yet, on a panel background or a label for example. The click should simply be ignored, so that the menu keeps working and the player can still pick a team.

Right now the World Cup and Champions League selection methods react to a left mouse press when the pointer is over a UI object and no team is selected yet. Each then reads `EventSystem.current.currentSelectedGameObject.transform.parent.name` to check whether the click landed on a child of "WCTeams" or "CLTeams". `IsPointerOverGameObject` only says the pointer is over some UI element. It does not guarantee that the element is selected. When the clicked object is not selectable, `currentSelectedGameObject` is null, and the `.transform` access throws before the parent-name check runs.

I'll add a null check on `currentSelectedGameObject` inside each condition, just before the parent access. The `&&` short-circuit then skips the rest, and the click is treated as not being on a team. That is smaller than restructuring the code around raycasts or button callbacks, and it keeps the current behavior for real team clicks. A selected object with no parent would still fail at the parent lookup. That probably can't happen for objects under these screens, but I should check. Other selection methods in this class probably use the same pattern and need the same guard. A test should cover a click on a non-selectable UI element, which should raise no exception and leave `isPlayerSelected` false, and a click on a team button, which should still set `PTeam`.